In ReduceCandies, IsEmptyColumn reports the wrong answer. It never looks at the column it is asked about. Instead it returns true whenever some column to the left has an empty bottom cell, and it always returns false for column 0. It should return true only when every cell in column j is empty, so that callers act on columns that really are empty.

Right now IsEmptyColumn(j) starts from false and walks i from j-1 down to 0, checking grid[grid.rows - 1][i]. That means it reads the bottom row of the columns to the left of j, from j-1 down until it finds an empty one, and never reads column j itself. Any empty bottom cell to the left makes column j count as empty. For j = 0 the loop never runs, so it always returns false. The name and the callers' intent point to a simple question: does column j hold any candy at all?

I'll flip the logic. The result starts as true, and the loop walks i from 0 to grid.rows - 1 over grid[i][j]. It sets false and breaks at the first cell whose transform has a child. Indexing as grid[i][j] treats the first index as the row, the same as the existing bottom-row read, but the grid's layout still needs a check. I'll also look at callers that may have leaned on the old behaviour. A test should cover column 0 fully empty, a column whose only candy sits in a middle row, and an empty column next to a filled one.